The FRMR holder's signed token for the federal registry takes its "sub" claim from its own sub-parameter setting, not from the client entity id that the system's federal service calls are meant to share. The token's subject should be that common client entity id, so FRMR calls identify the clinic consistently. The file must still compile cleanly with the EHR entities in reach.

The token builder sets body.sub from Configuration.GetSubParam(), and aud comes from the CRServiceAddress parameter. I want sub to come from the federal service client entity id instead, via Configuration.FederalServiceClientEntityId(). That accessor probably reaches this file through the EHR.Entities namespace, so I import it. I still need to check that Configuration resolves to the intended class and not a same-named type from the new namespace. Whether GetSubParam has other callers, or can be retired, also needs a look.

Importing EHR.Entities can bring new overloads into play. At the point where a successfully sent object gets ObjectStatus 2 and is saved, KernelSaveProcess.Create(frmr_object) may then become ambiguous or bind differently. I cast to BaseObject so the plain object save overload is taken explicitly, and the save does not change. A test should confirm that the token's sub equals the configured client entity id and that a sent object is still saved with status 2.